The round-failure test waits a fixed 45 seconds and then expects the end-of-battle screen to be active. That makes it slow and fragile against timing changes. It should instead wait exactly until the end screen appears. It should also confirm the screen has actually animated into view.

Right now the test in RoundTests clicks ClickPause and checks that PausedPanel is inactive. Then it runs "wait 45" and asserts that BattleGUIEnd is active. That hard-coded delay is a guess at how long the round takes to fail. If enemies or timing change, the test either wastes time or fails spuriously. An active flag also says nothing about whether the panel is visible on screen. It could still be positioned off-screen at the start of its entrance motion.

I'll swap the fixed wait for waitUntil on find("BattleGUIEnd").activeSelf, so the test proceeds as soon as the screen shows. After that I add a short "wait 0.5" and assert that its transform.position.y is above 150. This pins down that the panel has moved into place rather than just being switched on. The existing checks on txtStatus reading "LEVEL FAIL!", txtScore, and the record_Battle1 pref stay as they are.